Several local variables in the type-dependency analysis code have names that contradict what they hold. A loop over used types is called `allDlls`, and carries a comment apologising for it. A list of non-system dll names is called `beforeSystemName`. A type-to-dll-names lookup is called `kvpToFirstSet`. A framework name string is called `targetFrameworkAttribute`. These names mislead anyone reading or changing the dependency walk, the system-assembly filter, or the type-to-dll map. I want every such local to be named for what it actually holds. Behaviour must stay exactly as it is.

The file builds a map from type names to dll paths, filters system assemblies out of the candidate dlls for a used type, queues used types during a walk over dlls, and sets up an assembly resolver. In the map builder, `_dllNameToDeclaredTypes.GetAllSecondToFirst()` returns, per type, the set of dll names that declare it. That lookup is stored as `kvpToFirstSet` and each set is then unpacked into `set`, so the reader has to work out what "first" and "second" mean. In the filter, the list of dlls for which `IsSystemAssembly(_dllToPath[dllName])` is false is named `beforeSystemName`, which says nothing about it. The queueing method flattens `typesToUsedTypesInDll.Values` into `allDlls`, and the comment "Despite the name, this iterates used types, not dlls" admits the name is wrong. In `GetAssemblyResolver`, the value taken is `FrameworkName`, a string, yet the variable is named as if it were the attribute itself.

The fix is simply better names: `typeToDllNames` and `dllNames`, `nonSystemDlls`, `usedTypes`, and `targetFramework`. Once `usedTypes` says what it holds, the apologetic comment has no purpose, so I drop it. I'm not restructuring any logic. In particular, I leave the fall-back to the unfiltered `usedTypeDlls` when every candidate is a system dll exactly as it is. I also keep the map builder taking only `First()` of the dll set and skipping null paths. The purpose is clarity, and mixing in behaviour changes would make the review harder.

Other files get the same treatment. In `ExtendWithRuntimeAssemblies`, `directoryName` actually holds a file name without its extension, so it becomes `dllName`. The redundant enumerator-and-copy dance there probably collapses too, but I need to confirm that `GetAllDllPaths` returns something that can safely be enumerated while `dllToPath` is being added to. In the syntax visitor, `oldInnerClass` becomes `oldInnerType` to match `InnerType`. In `RemoveParamType`, `childrens` becomes `children` and `lastChild` becomes `secondChild`, because the code reads index 1. The `caluses` region becomes `clauses`. The tuple element name on `AnalyzeDll` also changes, so every caller that reads that element by name needs checking.

These are local renames, so no behaviour should shift. Existing tests of the type-to-dll map, the system-dll filter, including the all-system case that returns the input unchanged, and the dependency walk should pass untouched. The one thing worth confirming is that the code still compiles wherever the renamed tuple element is used.